The stage-select screen spreads the number of stages per theme as a bare literal 15 across many places: picking the theme on open, after login and after a Facebook user is found, unlocking theme buttons, preselecting a stage on the page, scrolling the drag panel, and picking the button for the unlock effect and the selection highlight. If one copy is missed when the layout changes, pages, unlocks and highlights drift apart. The per-theme stage count should be defined once, and this screen should behave exactly as it does now.

In UISelectStage, 15 means "stages per theme page" everywhere it appears. Integer division by 15 turns currentStage into a theme index for OnStageMenu in the start path, in OnLoginOK and in OnFacebookUserFound. The theme-unlock loop uses Mathf.Clamp((i+1) / 15, 0, 3) to decide which theme button to enable. The page-open path checks whether the saved stage falls in the range from currentStageFrom up to, but not including, currentStageFrom + 15, and otherwise preselects currentStageFrom. It then scrolls by the clip width times (__stage % 15) / 3. The unlock effect uses currentStage % 15 to index buttons, and OnSelectStage uses stageSelected % 15 to decide which button's highlight sprite is shown.

The problem is not a behaviour bug. The same fact is written out by hand in nine expressions. Nothing ties them together, so a change to the page size invites a half-updated screen. For example, the theme chosen by division could disagree with the button chosen by modulo. The costume screen has the same kind of issue with its suit level cap of 5, and it is being handled the same way. That suggests putting both values in the shared Constant class, which this screen can reference as Constant.stagesPerTheme.

A local const in UISelectStage would be the lighter option, and it would still remove the duplication in this file. But the stage-to-theme mapping is probably relied on outside this screen, and a project-wide constant keeps every user of it pointed at one definition. I only replace the occurrences that really mean stages per theme. The literal 60 in OnSelectStage, which gates the start buttons, and the clamp ceiling of 3 in the unlock loop are different quantities (total stages and the last theme index), so I leave them alone. Whether they should also be derived is a separate question that still needs a look. The divisor 3.0f in the scroll maths is stages per clip width and also stays as it is.

For behaviour to stay identical, the constant has to equal 15. All the arithmetic is integer division and modulo on non-negative stage indices, so swapping in an equal int changes nothing. The boundary cases keep their current results: the range check stays half-open, so currentStageFrom + 15 is still excluded; stage index 14 still gives (14+1)/15 = 1 and unlocks theme 1; index 59 still clamps to button 3. The modulo result indexes buttons, so that array probably has one entry per stage on a page, which is worth checking against the constant. The comments that mention 15 stay accurate as worked examples.

Nothing else in this file needs to change. Any other scripts that hard-code 15 for themes should probably be moved onto the same constant, but that still needs a search of the project.

A test should pin down the mappings the comments describe. Stage 37 maps to theme 2. The unlock loop sends index 14 to button 1 and clamps 59 to 3. A saved stage outside the current page falls back to currentStageFrom. Stage 7 on a page gives a scroll of minus the width times 7/3. The effect and highlight index equals the stage modulo the page size, so stage 16 highlights button 1.